Manager login mishandles account status. Any status other than "正常" is treated as locked, so accounts with an empty or unexpected status value go through the lockout path. When an account marked "禁用" has waited out its lockout and gets unlocked during login, the login data still says "禁用". The query methods in the manager data-access class also reuse one result object across calls, so values from an earlier call can leak into later ones. I want only "禁用" accounts to hit the lockout logic, the login result to show "正常" after an unlock, and each query to return fresh, independent results.

Today the manager login path loads the manager row, and if the `zhuangtai` column is anything other than "正常" it enters the lockout branch. That branch loads the manager's log through `managerlogDAO.selectmanagerlog_ManagerLoginName`, then probably compares the last login time against a lockout window and either refuses the login or clears the lock. The test is too broad: an empty status, a null, or any other value is treated as disabled. The intent is narrower. Only "禁用" marks an account as locked, so I'll make the condition an equality check against "禁用". The same pattern appears in at least one other login path in the project, and I'll tighten it the same way so the two stay consistent.

The second problem is what the login method hands back after an unlock. When the window has passed, the code updates the account back to normal in the database, with a guard that sets `inlsinfo.nException = 1` and returns on failure. The row already in memory is not touched, so callers still see "禁用" in `zhuangtai` and may refuse or flag a login that just succeeded. After the update succeeds, I'll set that row's `zhuangtai` to "正常". I'd rather not re-query the row: it's one more round trip, and the only field that changed is the status. Other login methods in the project carry the same stale status in their "帐号状态" columns and get the same fix. In one of them the success check reads `trinfo.nException` instead of the return value of `updatezhuangtai_true`, so it also needs correcting.

The third issue is structural. `dsinfo` and `trinfo` are fields, not locals. Methods such as `selectmanager`, `selectmanager_loginname`, the `selectconn` overloads, `selectManagerRank`, `delmanager`, both `updatemanager` overloads, `insmanager`, `delmanager_zhengjian` and `selectmanager_staff` set `nException` to -1 on that shared instance and then fill it in. Anything they don't reset survives from the previous call, such as `strException`, a dataset, or in some overloads `rowscount` or `rowsnum`. A caller holding a result from an earlier call can also see it change under them. The login method itself reassigns `dsinfo` to the manager-log result, which makes the sharing worse. Turning the fields into locals would touch every method and any code that reads the fields afterwards. Assigning a fresh `datasetinfo` or `transitinfo` at the top of each method gives each call a clean object and keeps the current shape. I still need to check whether anything reads these fields outside the methods that fill them.

On edge cases: with the narrower condition, an account whose status is something other than "正常" or "禁用" now skips the lockout branch. Whether such an account should log in at all is decided further along, and I should check that nothing relied on the old broad check to stop those values. The in-memory status update has to happen only after the database update succeeds, never on the early-return error path. I also need to confirm that `zhuangtai` is writable in that DataTable, which it should be for a table filled by an adapter.

The companion changes in the staff data-access code follow the same ideas. There I check the `nException` or `strException` that `selectconn_strloginid` and `insstaff` report and send failed rows to the error or no-connection tables, reset per-row defaults inside the import loop, add a missing leading space in an " AND" clause, and reset `dsinfo.nException` in `selectstaff_Conditions`.

Tests should cover these cases:
- A "禁用" manager inside the lockout window is refused.
- A "禁用" manager past the window logs in, and the returned row reads "正常".
- A manager with a blank status does not go through the lockout branch.
- Two consecutive calls, for example `selectmanager` followed by `selectmanager_loginname`, return different objects, and the first result is not changed by the second call.